Several community operations fail silently. When listing my communities, pinning, fetching or deleting tags, deleting a community, or joining and leaving one fails, nothing reaches the log. Support has nothing to go on when users report that these actions "did nothing." These failures should be logged the same way as other community calls. Separately, the app needs a way to fetch the signed-in user's own community profile. It should behave like the other community calls: same authentication, same cancellation and the same result wrapper.

Every call in the community manager goes through CommunityHelpers.SendAsync with _appAccountManager, a lambda that hits _apiClient with the token, and the cancellation token. The results are then mapped or acted on when IsSuccess is true. A group of these calls also passes logErrors: false: GetMine, SetPinned, GetTags, DeleteTag, Delete, Join and Leave. That flag switches off error logging for exactly the calls listed in the task. I don't see anything in these methods that would make their failures noise. They are ordinary user actions, and a failed join or delete is worth recording.

The fix is to drop the logErrors: false argument at each of those call sites so they fall back to the helper's default. Going by the name, that default probably means errors get logged, but I need to confirm it in SendAsync before relying on it. I could pass logErrors: true explicitly instead. That would leave the flag visible in seven places for no gain and keep inviting someone to flip it back per call. Using the default keeps these calls identical to the ones that already log. Success handling after each call stays as it is. The pin, delete, join and leave paths still only act when result.IsSuccess is true, and the GetMine and GetTags results still go through CommunityHelpers.Map into read-only lists.

For the profile lookup, I'll add a method that returns CommunityResultDto<CommunityMeDto>. It forwards straight through SendAsync to _apiClient.GetMeAsync(token, ct), with no mapping and no logErrors override. Several things need checking elsewhere. ICommunityManager probably needs the new member, and the API client needs a GetMeAsync that takes the token and cancellation token. CommunityMeDto has to exist with whatever shape the endpoint returns. Any fakes or mocks of the interface will need the member added too.

Tests should pin down two things. First, a failing API response for each of the seven affected operations now produces a log entry where it didn't before, and the failure still comes back as a non-success result without triggering the success-side effects. Second, the new profile call forwards the token and cancellation token, returns the API's payload on success, and yields a failure result rather than throwing when there is no usable account or the request errors. Cancellation should flow through to the client call as it does for the others.